Two problems in the image tab. First, its tool bar height is fixed once at construction, so when the tab is narrower or wider than it was then, the wrapped rows of buttons are cut off or leave empty space. Second, saving a picture without the colour-depth prompt can quietly lose colour, because a GIF output is indexed. The tool bar should always show every row for the tab's current width, and an unprompted save should keep full colour.

In the constructor, the tool bar's Height is set to FullHeight right after it is built. That happens before the control has its real width, so the row count is fixed at whatever width the tab had then. FullHeight probably depends on the width, since the buttons wrap into more rows when space is short. I want to recompute the height in OnResize, after base.OnResize, and guard against a null toolBar and a zero Width. That way a newly created tab and every later resize both get the right number of rows. OnResize can run during construction before toolBar is assigned, which is why the null check is needed. A test should resize the tab narrower and check that the tool bar grows.

For saving, SavePicture is called with a null ConversionInfo even when prompt is false. When nothing is prompted, I pass a ConversionInfo for ImageFormat.Png with the JPEG quality from CommonSettings, so the picture keeps full colour rather than being reduced to GIF's indexed palette. When prompt is true I still pass null and let the dialog decide. I still need to check how SavePicture uses the format when the target file has a different extension.